The paged menu misbehaves in two ways. When the menu has no entries, clamping the page leaves it on an invalid negative page instead of 0. Buttons in Upper or Lower mode also drift: every refresh shrinks and shifts them again, and switching back to another mode leaves them out of place. The page should be 0 for an empty list, and a button's layout should be the same however many times it is refreshed.

The page clamp computes the last valid index as ceil(entries.Count / PagedMenu.PageSize) - 1. With 13 entries that gives 1, which is correct. With zero entries it gives -1. CurrentPage of 0 passes the `< 0` check and then fails `> num`, so it is probably set to -1, a page that does not exist. Flooring the last index at 0 with Math.Max keeps the existing logic, and an empty menu then stays on page 0. A test should cover an empty list from a stale page and from page 0, plus the 13-entry case going from page 3 to 1.

The layout bug is in ApplyLayout, which currently starts from the widget's current size and position. Upper and Lower divide a non-slider's height by 2.0175 and move it ±96 on y. Sliders move 75 on x and ±75 on y. Each refresh calls this again through the button update, so the changes add up. Other modes leave whatever the last shrink produced. Undoing the change by multiplying back would be fragile. Instead I record the size and position when the widget is built (CaptureLayout) and always start from that, so other modes restore the built layout. The doc comments need updating to match. A test should refresh a button several times in Upper mode, check that its height and y match a single refresh, then switch modes and check that the captured layout comes back. I still need to confirm that every widget passes through the capture step before its first refresh.